In the download routine of the BMU tools, the web request variable is called `len`, which reads like a length and not a request. This misleads anyone reading or maintaining the download code. The variable should carry a name that says what it holds, and behaviour must stay exactly as it is.

The download method declares an HttpWebRequest named `len`. It assigns it from WebRequest.Create(strURL), calls GetResponse on it to get `response` for the ContentLength check, and calls GetResponse on it again to get the download stream. The name probably comes from the nearby comment about using a web response to find the file size. Next to `response.ContentLength`, though, `len` reads as a number. I'll rename it to `request` at the declaration and at all three uses inside the try block. Since it is a local variable, nothing outside the method depends on it. I could rename it and also collapse the second GetResponse call to reuse `response`, but that would change behaviour. This task is a rename only, so I'll leave that for a separate look.

This is a pure rename, so there is no new behaviour to test. A successful build, plus one download of a file whose server reports a length, is enough to confirm the progress bar and the written file behave as before.